When a planar drawing is printed in drafting quality, which is a wireframe print, its texts come out wrong. The glyphs are triangulated as filled strokes, but only curves get painted, so the letters do not appear as solid strokes at their proper size. A printed text should be filled at its text size and stand in the right place next to the lines of the drawing.

The text painting code turns each glyph into loops, works out outlines and holes by counting how many loops surround each one, and sends the triangles through paintTo3D.Triangle. In a wireframe print the paint target is probably set to paint only curves and no faces, so those triangles are dropped or drawn as edges, and the text loses its fill. I want the glyphs treated as the text's strokes whatever the current paint mode is. So around the glyph loop I call paintTo3D.PushState, switch to PaintFaces(PaintMode.All), and call PopState once the loop ends. That keeps the change local to the text. Changing the print path to paint faces everywhere would also fill solids in a wireframe print, and that is not wanted. The state has to be restored afterwards so the objects painted after the text still see the caller's mode.

The test prints a 10-high "H" at the origin together with a 100-long line at y −20 into a 200×200 bitmap at one pixel per mm, using PrintToGDI.PrintToBitmap with the flag that appears to select drafting quality. It pins down two things. The H's left stem, in columns 100–102, has to be inked on about 10 rows (9–11). Row 115 has to carry the line across 99–102 pixels. Together these prove the fill, the size, and the placement relative to the line.